The single-mode control and another calculation control each carry their own copy of the pre-calculation check. That check validates the form's module selection first, then the heat sink, then the control itself. Both controls also keep separate copies of the mode tables and mode predicates. Copies like these drift apart over time. I want one shared check so every calculation screen validates the same way.

Today `ValidateAll` in the single-mode control and in the other calculation control both do the same work. They collect the form's user controls with `getUserControl` on `ParentForm ?? this`. They run `Validation` on each `SelectModuleControl`. Only if that yields no messages do they go on to validate each `HeatSinkControl` and then the control itself. The order matters: if no module is selected, that message should be the only one shown. The one real difference is which sender the control's own `Validation` receives. The single-mode control passes itself, while the other one accepts an optional `sender`.

I'll add a static helper to `UserControlHelper` that takes both the control and the sender, so each caller keeps its own behaviour. For now the helper passes `ctl` as the sender to the module and heat-sink checks, as both copies do today. How the other control's `ValidateAll` handles a null sender still needs a look. While I'm there, I'll make `MODE_ITEMS`, `MODES`, `isDc` and `hasT2` internal so the other control can flatten them instead of duplicating them. A test should pin down three things: an unselected module suppresses the heat-sink and control messages, the message order stays the same, and a control with no parent form still validates.